A path item is supposed to keep the fill and stroke it was drawn with. Today, changing the drawing state's colors afterwards can change the colors of items already drawn, and the shared fill and stroke objects can be released too early. Each path item must hold its own reference to these objects, and give it back exactly once when disposed.

Both PathItem constructors pass fill and stroke to Utils.ReleaseReference, though the comment says the item is meant to take a reference. Per that comment, holding a reference is what makes later state changes clone the fill and stroke. So releasing here gets the count wrong in the wrong direction. The state probably still sees itself as the only owner, edits the options in place, and the item's colors change. Dispose then releases again through ReleaseAndClear, which is probably an over-release.

The fix is to call Utils.AddRef in both constructors, the one built from style and state and the one given a fill and stroke directly. Dispose should use Utils.Release with ref so the fields are cleared. The existing dispose && !disposed guard still keeps the release to once. The sibling file is also moving from static Matrix2.Multiply to instance Multiply calls, so I should check whether the old helpers stay in use anywhere else. I also need to check whether AddRef and Release accept null, in case a caller passes no fill or stroke.

A test should draw a PathItem, then change the state's fill and stroke, and check that the item keeps its original colors. It should also check that the reference counts return to their starting values after dispose.